The import misreads spreadsheets and CSV files that have gaps. In Excel XML sheets, a cell left out of a row or a cell without Data shifts every later value into the wrong column. In CSV files, an empty header field shifts the later headers while the data rows keep their positions. Updating objects from a sheet with no "name" column fails at the log line. An error that happens before the log file is open has nowhere to go. Values should stay with their headers, updates should work without a name column, and early errors should show on the console with a failing exit code.

Today the Excel path reads the header row and each data row with the same XPath, Cell/Data, and pairs values with headers by their position in that node list. Excel's XML format leaves empty cells out of a row entirely and marks the next cell with a 1-based ss:Index attribute. A cell can also be present with no Data child. Either way, the Data-only list collapses the gap, so the value in the fourth column lands under the third header. The comment in the data loop even says that values are paired by their position among Data cells. That is the root of the misalignment.

I want one helper that turns a row into a list of strings, one per column. It walks every Cell. When a cell has an Index attribute, it pads with "" until the list holds index minus one entries. It then adds the cell's Data text, or "" when there is no Data. The attribute is matched by local-name, the same way the elements already are, so the namespace prefix doesn't matter. If an Index is not greater than the current count, nothing is padded and the value is simply appended. An Index that isn't a number makes int.Parse throw, which the outer catch handles like any other error. Both the header row and the data rows go through the helper, so they line up the same way. The header loop still stops at the first "" value. Rows shorter than the header already fall into the branch before valueRowColumns[j], which probably yields "". Only the indexing changes from InnerText to the string itself.

For CSV, the header is split with RemoveEmptyEntries but data rows use None. An empty header field therefore vanishes and shifts the later headers left, while the data stays put. Splitting the header with None keeps the two aligned. The loop over attributeColumns then has to treat an empty field as the end of the columns, as the new comment says. That loop's handling of "" still needs a look to confirm it stops there instead of registering an empty attribute name.

The update path logs attributeValues["name"], which throws KeyNotFoundException when the sheet has no name column. That happens after SetAttributes has already succeeded, and the surrounding catch then reports it as an error. Reading the name with TryGetValue and logging an empty name is enough. The object is still updated, and the line reads "Updated object X ()".

The outer catch writes to logWriter without checking it. If something fails before the log is opened, such as a bad ini layout, the handler itself throws a NullReferenceException. When logWriter is null, I print "Error message: " plus the text to the console and exit with -1. That gives a visible message and a nonzero exit. The final Environment.Exit(0) for logged errors stays as it is, and the catch comment gets updated to mention the console case.

Tests should cover several cases. One is a CSV update with only id and status, which should set the status and log an empty name in parentheses. Another is an Excel sheet where one row is short and another skips a column through ss:Index. Owner should come out "" for the first and "Bob" for the second, while status stays empty. A third is an ini that fails before logging, which should produce "Error message: " on the console and exit code 255, the value -1 shows up as on the test platform.